Timed features only check their requirements once, 1.1 seconds after being enabled, and then stop. While a timed feature stays enabled it should keep re-checking on that interval, so requirements met later are still noticed and the feature can complete.

Right now, when a timed feature is enabled, the code cancels any pending reqCheck and schedules RequirementsCheck once, 1.1 seconds out. Nothing reschedules it afterwards, so a requirement satisfied after that first check is never seen. The fix is to have RequirementsCheck re-arm itself at its end when IsTimed and IsEnabled both still hold. It uses the same cancel-then-schedule pattern as the enabling path, so there is never more than one pending check. The comment there, which says it runs one check, needs updating to describe a repeating check.

I prefer self-rescheduling over a separate repeating timer because the code already tracks one reqCheck handle and cancels it by that handle. The check on IsEnabled means disabling the feature ends the loop on its own. One edge case still needs a look: if OnFeatureComplete disables or finishes the feature, the IsEnabled test should stop rescheduling, but I need to confirm that it actually clears that flag. A test should cover three things. Requirements met after the first check are still detected. Disabling the feature stops further checks. There is never more than one check pending at a time.